In the test build of the game's popups, many panels have their children sitting flat under the popup root instead of inside the panel that shows and hides them. The dictionary, succession notice, game over, devil's store and recipe popups all suffer from this. So a screen dump still lists a closed detail card or hidden selection panel's text. It also prints paths like "cardItem/txtName" with no "bgDetail/" in front. The dictionary's question-mark and lock icons print nothing at all. Each popup's screen output should match what a player sees, so tests can check opening and closing these panels by path.

The prefab setup builds each popup with its serialized fields as plain objects, and only a few of them are placed inside their owning panel. The option popup already has this done: its retire and quit texts are moved under goRetire and goQuit. The other popups in listEtcPrefab get no such step. A detail card, a selection list or a title text therefore hangs off the popup root. When the game turns a panel like bgDetail, goPackDetail or goUnlockCardSelect off, its contents stay active in the hierarchy. They probably still show up in the "screen" dump, and their path lacks the panel's name.

The cause is missing structure, not wrong game logic. So the fix is to reparent each child under the object the game toggles. For PopupDic, cardItem goes under bgDetail. For PopupSuccessionMsg, the monster title and first monster entry go under goMon, and the room ones under goRoom. PopupGameOver has one panel per stage: battle info, the demon lord's info, rebirth, card select, monster and room succession, and back. There the texts, rect transforms, image, animator and slider go under the matching panel, and txtBtn goes under btnRebirth. In PopupRebirthStore, the pack detail fields go under goPackDetail. The selection list and its button go under goUnlockCardSelect, with their texts inside the buttons. For PopupRecipe, each recipe list goes into its panel. I only move element [0] of each list, except listDetailCateImg, whose first three entries all move. The other entries are probably cloned from it at run time, which still needs a check in each popup.

The dictionary icons ImgQM and ImgLock are images, and a text dump shows nothing for them. I give each its own child Text holding "?" or "Lock". A locked or unmet entry then becomes visible as "ImgQM/textQM: ?" or "ImgLock/textLock: Lock", again only on listDicItem[0].

Following the option popup's pattern means one SetParent line per field, and the game over and store popups alone have dozens. I add a small Nest helper that takes a parent GameObject and a params array of Component. Text, Image, Animator, Slider, RectTransform and Button fields then all pass straight in. It uses SetParent with worldPositionStays false, like the existing lines. Buttons nest by their gameObject. Order does not matter, so placing btnUnlockCardSelect in its panel and textUnlockCard in the button can happen in either order.

There are a few edge cases. The succession popup is looked up by the name "PopupSuccession", but its component is PopupSuccessionMsg. That name has to match the prefab entry exactly, or Find returns null and setup throws at once. A loud failure there is better than a silent one. listDetailCateImg is indexed 0 to 2 explicitly, so it must have at least three entries. Nothing else changes at runtime: this only shapes the test prefabs.

Tests should pin down nested paths and their absence when a panel closes. In the dictionary, "bgDetail/cardItem/txtName" should appear after tapping a met entry and vanish after CloseDetail. Tapping an unmet one should show "ImgQM/textQM: ?" and no card, and a lock should print "ImgLock/textLock: Lock". In the store, "goPackDetail/textDetailTitle" should appear, then disappear after OnDetailClose. "goUnlockCardSelect/textSelectCardTitle" should appear when buying and be gone after saving the unlock. Finally, no "Exception" should appear in any output.